The integration scenario drives the agent to the pump and, for agent B, on to the refuge using hardcoded world coordinates. If those locations move in the navigation setup, the test goes to stale spots and reports misleading arrival failures. The test should always target the real pump and refuge positions.

Right now the test coroutine calls Travel with literal vectors, (2.15, .62, 1.5) for the pump and (-2.15, .62, 1.5) for the refuge. It then checks arrival with "_pump_arrival" and "_refuge_arrival", logging app.Controller.Body.position. Those literals are probably copies of positions defined in the navigation code. Nothing ties them together, so the two can silently drift apart. I'll reference LivingNavigation.Pump and LivingNavigation.Refuge directly. I still need to confirm that both exist as Vector3 values and are reachable from this namespace, and that they are the points the controller actually paths to.

Reusing the shared definitions is better than a local constant, which would just be another copy. The Interact sequence, the name == "B" branch, and the reached gating all stay as they are. A test run should show pump and refuge arrival passing exactly as before when the values match. It should also keep passing if the positions in LivingNavigation are later moved.